Each button click opens a connection to the RFID reader and never closes it, so connections pile up on every read. The reader's IP address is also fixed in the code. The page should release the connection after reading and take the address from configuration, so a new deployment needs no rebuild.

Today the click handler calls CFNet_OpenDevice with a literal IP and port 60000. If that succeeds, it reads the device information using address 255, builds strBuffer, and writes it into TextBox1. The comment already admits the connection is never closed on this path. Every click therefore leaves a device handle open, and later clicks may probably fail or leak. I will call CFNet_CloseDevice at the end of the success branch, after the inner read block, so the connection is closed whether or not the inner read call returned true. The else branch never opened anything, so it gets no close call.

For the address, I will read AppSettings["DeviceIP"] through WebConfigurationManager and leave the port as it is. The config file needs a DeviceIP entry, which still needs checking or adding. If the key is missing, the value is null, and what OpenDevice does with null is unknown. A test should confirm that repeated clicks keep working and that the configured IP is the one used.